On phones set to a locale that uses a comma as the decimal separator, such as German, French or Russian, levels either load wrong or do not load at all. The stage XML always writes numbers with dots, but the loaders read them according to the phone's locale. A value like "1.5" then becomes something else or throws a format exception. Beat point positions, lengths, revive path timings and mesh vertex and UV coordinates for break-line stages all need to be read the same way on every device, so that a level looks and plays identically whatever the system language.

Right now BreakLineStageController.Generate reads every decimal number in its XML with a plain float.Parse. That covers the root offset "o", the root position "x" and "y", and the "x", "y" and "l" attributes of single "BP" nodes. It also covers the "BPG" group position and each child beat point in the group, the "ptc" attribute of each revive path time entry, and the split vertex and UV coordinate strings for the mesh. The overload with no format provider uses the current thread culture. In Unity on a device that is probably the system locale. A comma-decimal culture therefore treats the dot in "0.75" as a group separator or rejects it. Depending on the value, the result is a silently wrong float or a FormatException. The data itself is always dot-formatted, so the culture-sensitive parse is the whole cause.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method and to add the System.Globalization using. There are other options. I could set Thread.CurrentThread.CurrentCulture to invariant at startup, but that changes formatting for the whole app, including any text shown to the player. It also depends on startup order and would break quietly if some other thread parsed first. I could also write a small helper that wraps the parse. Using the explicit overload at each call site keeps the intent visible, matches the existing style, and works the same whatever else sets the culture.

The int.Parse calls for "d" (HitDir) stay as they are. Integers written without signs or separators are not affected in practice by the decimal separator. I could add the invariant culture there too for consistency, but they do not cause the bug, so I am leaving them alone. I also need to check for any numeric parsing around the REVIVE_DIR and MESH_TRI cases that I have not touched. The triangle indices are probably integers, so they should be fine, but it is worth a look.

This is not only a break-line problem. The base StageController.Generate parses START_TIME_POINT, the input time points, and diamond, crown and revive positions. SnakeStageController parses its position, speed, direction, clip length, path and mesh data. LineRecord parses the "t" times, and GameStageLoader parses OFFSET_TIME and DELAY_TIME. All of these need the same treatment, or a comma locale still fails earlier in the load. The comment in the base class that warns about the current culture should now describe the invariant reading instead, and the same goes for the one in the snake controller. Other stage types may exist beyond these, and I should search the project for any remaining bare float.Parse calls.

There are edge cases to keep in mind. Values like "-0.5" and integers written as "3" parse fine under the invariant culture. Scientific notation such as "1E-05" is also accepted by the default float NumberStyles. An empty attribute still throws, exactly as before, so the missing-attribute behaviour does not change. The mesh coordinate strings are split before parsing. If the delimiter were a comma, a comma-decimal locale would have been doubly confused. With an invariant parse the split results are read correctly.

A test should set CurrentCulture to something like de-DE and feed Generate a small XML snippet. The snippet should contain a BP, a BPG with children, revive path times, and a mesh with fractional coordinates. The test then checks that positions, lengths, timings, vertices and UVs equal the dot-formatted values, and that nothing throws. Running the same test under en-US and invariant should give identical results.